The lvl7boxing cutscene coroutines each declare a throwaway Vector3 named b just to pass it straight to the character's position. The same pattern appears in the other level scripts. This tidy-up should make the teleport lines read as one step each, with coordinates and behaviour unchanged.

In lvl7boxing, two coroutines move the character during a fade. After the one-second wait, each builds a Vector3 b from fixed coordinates, assigns it to character.transform.position, and then sets the rotation. The local is used once and carries no meaning, so it only adds noise. Two separate methods each declare their own b. I will inline the constructor into the position assignment and keep the exact literals (-81.42f, 3.241f, 272.040f and -71.823f, 3.241f, 265.600f). The order stays the same: position first, then rotation. The surrounding animator, camera and bottle calls do not move.

I am not pulling the coordinates out into named constants or serialized fields. That would be a larger change across many level scripts and could affect scene data. The sibling scripts (lvl6exercise, lvl8shooting, lvl9boxing, lvl5pt, lvl4obstacle, lvl2interview) get the same inline edit so they stay consistent. This is purely a refactor. A quick play-through of level 7 should confirm the character still lands at the same spots and facings.